Search and filter requests that carry tax-amount bounds break when the server runs under a culture with a comma decimal separator. The decimal value is sent into the generated SQL parameter text in a locale-specific form, so the database misreads it or rejects it. Amount filters should behave the same no matter what culture the process has.

Right now this model builds its stored-procedure parameter string by appending ",@TaxAmount_1=" and ",@TaxAmount_2=" with Utils.valNull(TaxAmount_1.ToString(), true). That ToString() uses the current culture, so on a comma-decimal locale a value such as 12.5 is written as "12,5". Inside a comma-separated parameter list that output is either invalid or gets split into two arguments. The integer foreign keys next to it are fine because they have no decimal separator, so I am leaving them as they are.

The fix is to format with CultureInfo.InvariantCulture. On a nullable decimal I write TaxAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "", because the nullable wrapper's own ToString takes no provider. The null check in front already keeps the null branch from being reached. I need the System.Globalization using if the file does not have it yet. The same pattern is in sibling models for TransactionAmount and IncomeAmount, and I am fixing those the same way. A test should set a comma-decimal culture such as de-DE and check that the output contains "@TaxAmount_1=12.5".